An installed StorageServer or AccountServer service runs without the SettingsFolder variable. Its settings should then live in its own folder under the common application data folder, in "Garmevan Pro" and then the service name. The setup wizard writes the server guid that it registers with the account server, and the server must read that same guid at its next start. Today nothing checks that the server, when configured as a service, and the wizard agree on this location. A mismatch would leave a registered server running with a different guid. I want both behaviours covered by tests.

The shared startup code in Common sets ServiceName from the -ServiceName argument. It exports the ServiceName environment variable only when that argument is non-empty. When no name is passed, the process keeps its default ServiceName, but the variable is never set, or it keeps whatever value it inherited. Code that probably builds the settings path from that variable can then choose a different folder than the in-memory name points to. I will set the variable from ServiceName after the check, so it always matches the name the process uses, default or given.

The StorageServer setup test helper Run always sets SettingsFolder to a temp folder. That never matches a real install. I am adding an installed flag. When it is set, the helper removes SettingsFolder from the child's environment rather than setting it to empty, because the test process might have inherited it. LogsFolder stays pointed at the temp root either way, so logs do not leak into the machine folder.

The new StorageServer test uses a unique name built from "SS_Test_" and a guid, which keeps it apart from any real service. It records that name as the SS_SERVICE_NAME install option, which is probably how the wizard finds the service's folder. A first -Configure run with DATAFOLDER must exit 0 and create Settings.xml under CommonApplicationData, "Garmevan Pro", and the service name. Next it calls ConfigureArguments.SetStorageServerGuid with a fresh guid. A second -Configure run sets SSPUBLICPORT to 18443. The saved file must then hold both that guid and port 18443, which shows the server reads what the wizard wrote and the second run keeps it. The finally block deletes the folder, since this writes to a machine-wide location.

A matching AccountServer test starts AccountServer.dll with dotnet and -ServiceName, with SettingsFolder removed. It sets ASPUBLICPORT and then ASPUBLICIP in two runs, then loads the file and checks that both values are there. That shows the second run read the first run's file in the service folder.